The tournament import dialog (asking for a link, re-asking after a bad one, cleaning up its own prompts, messaging players privately) is awkward to build on the bot client helpers we have now. Editing a message needs a plain chat id even when I only hold a chat object or an id that may be missing. Deleting a message by a chat/message/topic id set is not supported. A private message cannot carry buttons or a reply request. I want these cases covered by the same tolerant helpers, so that a missing id or a blocked user is logged rather than thrown.

Today this extensions class has a SafeEditMessageText that takes a plain chat id. It has TryRemoveMessage for a Message and for a chat id plus a message id. SafeRespondPersonalMessage sends HTML to the user's private chat through RespondInChat with no reply markup, and it catches ApiRequestException so that a user who does not accept private messages is recorded and nothing is thrown. The import flow works with TelegramIds, Chat objects and nullable chat ids. It also has to ask the owner for a link, so these signatures leave every caller unwrapping and null-checking by hand.

For editing I will add two thin overloads. One takes a Chat and forwards chat.Id. The other takes a long? and, when it is null, logs a warning naming the message id and returns a completed task. Otherwise it forwards the unwrapped id. I need to be careful about overload resolution. Callers passing a long should still bind to the existing long overload. The nullable overload forwards a non-nullable local, so it cannot call itself. The Chat overload forwards a long as well. I considered changing the existing parameter to long? instead, but that would change the signature every current caller binds to, for no gain.

For removal, TelegramIds carries a nullable MessageId. So the new TryRemoveMessage returns false without touching the API when there is no message id, and otherwise forwards ChatId and the id. Returning false matches the existing "could not be deleted" meaning, so callers treat both the same way.

For private messages with buttons or a forced reply, I will keep the current five-argument SafeRespondPersonalMessage and have it delegate with null markup. The new overload adds a ReplyMarkup? after the cancellation token. I am not making it optional. Making it optional would make a five-argument call match two overloads, and keeping the old overload means existing callers need no changes. The parameter order is a bit odd, but it keeps the new argument at the end. The forwarded call passes replyMarkup and the token positionally to RespondInChat. I still need to check that RespondInChat's parameter order really is (chat, topic, text, markup, token). Its call sites elsewhere in ImportAction are moving from cts: to cancellationToken: named arguments, which fits a renamed parameter there.

Tests should cover these cases. A null chat id edits nothing and logs. A TelegramIds without a message id yields false and makes no API request. With a message id, the delete is forwarded. The old personal-message overload sends no markup, while the new one passes its markup through. The blocked-user handling still catches the exception in both.